The scripted player dies on a mistyped argument. If a `press` command passes text that cannot be converted to the method's parameter type, such as a word where a number is expected, the whole command loop stops instead of reporting the problem and reading the next line. Scripts and interactive sessions should survive bad input and print a readable message. Two related fixes are also needed. A method should only count as pressable when its button is shown for the component's own type, not for a base class it inherits from. And the "no active object" message is misleading and should simply say "no object".

Each input line is split into words, and the switch dispatches on the command name and word count. For `press` with an argument, the parameter type decides how the text is turned into a value. GameObject parameters go through `Any`, strings pass through as they are, and everything else goes through `Convert.ChangeType` with the invariant culture. Nothing guards that last call. Text like "abc" for an int or float parameter throws a FormatException that escapes the line handler, and the loop probably ends there. `wait` is already safe because it uses `TryParse` in a `when` guard and falls to the usage text.

I could pre-validate inside `Press` with per-type TryParse calls, but `ChangeType` covers many types and duplicating that is brittle. I'd rather wrap the whole dispatch in a try that catches FormatException and prints the exception's message. After that the method returns true as usual, so the loop keeps going. `quit` still returns false from inside the try, which is unaffected. Catching the specific exception type keeps real bugs elsewhere visible instead of hiding everything.

The visibility check currently passes if either the declaring type's name or the concrete component type's name, joined with the method name, is in the shown set. A method declared on a shared base class therefore counts as shown for every subclass once the base entry appears. I want the check to use only `c.GetType().Name`, so visibility follows the component actually on screen. Any shown entries keyed by a base class name need a look, probably elsewhere, so they name concrete types. Otherwise they start being reported as "its button is not shown".

The null-value message changes to "no object " plus the argument. `Any` presumably no longer limits itself to active objects, which I should confirm where it is defined. Tests should cover three things. A `press` with a non-numeric argument for a numeric parameter prints a message and the loop continues to the next command. An inherited method is refused unless its concrete type is shown. An unknown object name yields the new wording.